When a recipe gives the same entity both an Expand and a Collapse action, the legacy restructure command throws a duplicate-key exception and the whole command fails. It should instead finish normally, keeping one restructure entry for that entity.

The code builds the restructure map by taking the Expand entries from recipe.GetAllEntitiesWithActions and then adding each Collapse entry into that same dictionary with Add. The existing comment already admits that Add throws if an entity has both actions. Any recipe holding such an entity therefore crashes before the loop over instances ever runs. I'll switch to indexer assignment, so a Collapse entry overwrites the Expand entry for the same key. This is the smallest fix. I'm not using TryAdd or a ContainsKey guard, which would keep the Expand entry, because I have no stated reason to prefer Expand, and overwriting is easy to reason about. I'll also update the comment so it says an entity with both actions is kept once.

The result is that Collapse wins on conflict. That precedence probably deserves a second look from whoever owns the recipe semantics. A test should build a recipe with one entity marked both Expand and Collapse, check that the command no longer throws, and check that the entity is handled once, with the Collapse value.